The mission classes are cluttered with explicit (float) casts on their integer target counts wherever those counts are mixed with the float progress fields. C# already widens int to float implicitly, so the casts are noise. Remove them without changing any mission's progress or completion behaviour.

In MissionJumpOver, Init multiplies the saved fraction by (float)needJumpOverCount. The jump handler then computes _remained as Convert.ToInt32((float)needJumpOverCount - _jumpOverCount) and completes when _jumpOverCount >= (float)needJumpOverCount. _jumpOverCount is a float, so C# already promotes needJumpOverCount to float in each of these expressions. The cast does nothing and only makes the arithmetic harder to read. I'll drop it in all three places and leave the operators, including the >= test, exactly as they are.

The same pattern runs through the sibling missions: glide, collision, rise, run-up-to-point, collect money and bonus, and the metre missions. I'll clean those the same way so they stay consistent. The metre missions keep their strictly-greater completion test, since that is behaviour and not cosmetics. Int-to-float widening is identical whether it is written explicitly or not. A test should therefore pin down that restoring 0.25 with a target of 8 still gives 2, and that completion still fires at exactly the target count.